The game screen's per-frame freeze-time hint check no longer builds: the enum member it compares against, "time not frozen", has been renamed. Rename other enum members and dialog constructor parameters in the same sweep, so the codebase compiles again with unchanged behaviour.

On timed levels with no final power-up pending, the game screen checks every frame whether time is frozen. If it is not, it looks for a freeze-time hint. The "not frozen" state of TimeFrozenType is now spelled None instead of Not. So the comparison has to use the new name. The meaning stays "time is not frozen", and the freeze-hint logic, the config checks and the longboard condition inside the block stay as they are. Adding an alias for the old name would keep two spellings alive, so I'd rather update the one reference.

Other code is being aligned in the same way. ReefBranch's default member is compared as None. Dialog base constructors now take the parameter names animation, layer and purchaseLocation. Any remaining uses of the old TimeFrozenType name elsewhere probably need the same rename, and the build will flag them. A test should confirm that the freeze-time hint still appears on a timed level while time runs, and that it does not appear while time is frozen.